In the producer level panel, the handler for the server's level callback, ProcessMessage, copies its parameter into a local alias `msg` and then reads the level through both `msg` and `message` in different places. This makes the method harder to read and suggests the two might differ when they don't. I want the handler to use only its parameter, so there is one obvious source for the level. The head icon, the "Lv" text, the PlayerPrefs level keys and the once-per-level rank-up panel must behave exactly as they do today.

ProcessMessage takes a ProducerLevelDataCallbackMessage and at once assigns it to a local `msg`. The contractor check already reads `message.isContractor`. Every later read goes through `msg.level`: the non-contractor head icon, the `ProducerLevelNum` text, `currLevel`, the comparison with `currShowLevel`, and the writes to the "ProducerLevel" and "ProducerLevelShow" keys. Because `msg` is only a second name for the same object, the behaviour is correct. The problem is readability: anyone reading the method has to confirm that `msg` is never reassigned before they can trust that the two names mean the same thing.

The cleanest fix is to drop the alias and use `message` everywhere. The other direction would be to rename the parameter to `msg`. That would also be consistent, but it changes the method's signature text for no gain, and `message` is the more descriptive name. It also already appears in the contractor branch. So I will delete the local and replace each `msg.level` with `message.level`, changing nothing else.

Edge cases are about keeping behaviour identical. The contractor path still passes -1 to SetProducerHeadIconByLevel, and the label still shows the server level; the comment says this is intentional. The `currShowLevel != message.level` check is unchanged. So is the nested check on "ProducerLevelShow", which lets ProducerLevelUpPanel open at most once per level. Before finishing, I should search the rest of the method for any leftover `msg` reference so it still compiles. Nothing outside this file should depend on a method-local variable.

A test should pin down three things. For a contractor message, the head icon is set for level -1 and the text reads "Lv  " followed by the server level. For a non-contractor message, the icon uses the server level. When the stored show level differs from the incoming level, the PlayerPrefs keys are updated and the level-up panel opens once; a second message with the same level does not open it again.